The "calculate value" action in the smart browser's element grid has no automated coverage. Nothing confirms that a formula entered in its dialog gets written only to the selected elements and saved with the document. A test should pin this down so that changes to the grid, its context menu or the dialog cannot quietly break it.

The existing tests in this class drive the browser form through the `Modify` helper. They pick rows in `dataGridView` with `Select`/`Row` and invoke context-menu items with `Click`. The calculate-value flow goes further: it opens a second form, the `CalculateValue` dialog, which lists parameters in `listBoxParameters`, takes a formula in `textBoxFormula` and confirms with `btOK`. `Modify` appears to take a callback for newly shown forms, so I can handle that dialog there. I'll check it only when `f` is that type and leave any other form alone.

I'll select the Mark cells of elements 31 and 32, pass 30 as the last argument (probably the starting element), apply the formula `[Mark]-c`, then press `buttonOK`. The test should assert that the command succeeds and that "Mark" appears among the offered parameters. It should also check that the saved document shows "W31-c" and "W32-c" for the selected elements while element 30 stays "W30". That proves the formula is evaluated per element and that unselected rows are left untouched.